The updater writes the app's estimated install size to the uninstall registry entry through a roundabout conversion: a cast to decimal and a floor over a division that is already integral. It should write the whole number of kilobytes plainly, with no detour through a non-integer type.

Right now the updater divides GetDirectorySize(appDir) by 1024, casts the result to decimal, runs Math.Floor on it, and hands the boxed decimal to key.SetValue with RegistryValueKind.DWord. GetDirectorySize probably returns an integral type, so the division already truncates, and the floor does nothing. The decimal only adds a conversion step when SetValue turns the boxed value into a 32-bit DWORD. Any failure there would vanish into the empty catch, along with the version and install-date writes, so the Uninstall entry would be left only partly updated and no error would show.

Passing GetDirectorySize(appDir) / 1024 straight through keeps the same truncated kilobyte count and boxes a plain integer for the DWORD conversion. I'm not adding rounding or changing units, because truncated kilobytes is what the code produces now. One edge case stays as it is: a directory large enough that its kilobyte count overflows a DWORD would still fail inside the catch. A test should check that EstimatedSizeRegistryKey holds the directory's byte size divided by 1024, truncated, stored as a DWORD.